Several calls from FRM_Principal into the shared `ComCLS` class leave trailing or middle arguments out and rely on their optional defaults. This happens in the delivery payment insert and delete, in the account insert and print, and in the `OperacaoCEDelete` cancellation and blocking paths. Some of those parameters now have to be supplied explicitly. This form should pass every such value itself, so that it builds cleanly and each delivery, payment and cancellation flow behaves exactly as before. The form also has an import it no longer needs, and that import should go.

Today the form calls `ComCLS.EntregaInsertPagamento` in two places. One call passes `AtualizacaoInvert` as its last argument. The other stops after `CodigoPagto`. `EntregaDeletePagamento` gets only the connection and the delivery coupon. The `NumeroContaInsert` call leaves its sixth argument empty. `ContaNumeroImprime` leaves two slots empty around `Config.ConfigEstado`. The two `OperacaoCEDelete` calls either stop after the three motoqueiro and balcão flags, or skip positions with bare commas. Every one of these calls depends on the callee declaring those parameters `Optional` with a usable default.

What I need is for this form to state those values outright. I'll supply them in the same shape the code already uses: extra positional arguments, and empty slots filled in place. Named arguments would also work, but the surrounding calls are long positional lists with deliberate gaps, and mixing styles in the same statement would be harder to read. The values must match whatever the old defaults were, or behaviour silently changes. So I use `False` for the boolean slots and `""` for the string slots. Those are the six-position string in `NumeroContaInsert` and the position after `Config.TerminalNumero` in `ContaNumeroImprime`. I still need to check the declarations in `ComCLS` to confirm each position's type and the default it used to have. That matters most where I append several `False` values in a row, as in `OperacaoCEDelete` with six trailing flags and `EntregaInsertPagamento` with two or three. A miscount there would shift a flag into the wrong parameter without any compile error.

The two `EntregaInsertPagamento` calls differ. The first already passes `AtualizacaoInvert` and only needs two more values. The second, on `Config.ConexaoDados`, passes nothing after `CodigoPagto`. It therefore gets `False` where the first call has `AtualizacaoInvert`, plus the same two. I have to keep that difference in mind and not copy one call onto the other. In the second `OperacaoCEDelete` call the positional `True` and the two `dsF` row values must stay where they are. Only the empty slots around them change.

Not every gap goes away. `NumeroContaInsert` still leaves slots empty after `Config.TerminalNumero`, after `Config.ConfigEstado`, and later in the list. `ContaNumeroImprime` still has empty slots after `itemNovoPedido` and further along. I leave those alone, on the assumption that those parameters keep their defaults. The build will tell me if that assumption is wrong.

The `ClassesMisterChefNet.ClasseFuncoesGerais` import looks unused by this form now, or possibly ambiguous with members that are reachable through the other imports. I'll drop it and rely on the compiler to flag any unqualified name that was resolving through it. Other forms that make the same `ComCLS` calls probably need the same treatment, but that is a separate check.

For verification, the key thing to confirm is that nothing changes at runtime. A test should cover these flows:
- recording delivery payments against both the root connection and the local one;
- deleting payments on both the update path and the cleanup path;
- inserting a new delivery account with `"ENTREGA FECHADA"`;
- reprinting a unified client ticket;
- the motoqueiro/balcão cancellation sync;
- the block and unblock operation on `GravaLivre`.

Each should produce the same rows and printouts as before. The most useful check is on the `OperacaoCEDelete` calls, to confirm the bloqueio and desbloqueio values still arrive in the intended parameters.